The wave service's Create builds a wave from a template and a set of shipping orders, but it gives nothing back, so a caller cannot tell which wave it just made. The pieces it relies on (building the wave header, its step status rows and the wave-created message) also need to be implemented in this service. Callers also need a way to start a wave-run log for a template, the way the existing ExecWave path does. The wave should follow the template's settings and the order totals, and be traceable to its run.

Today Create takes a template id, the shipping order ids and an optional wave_log, and returns nothing. It builds the header first, then the lines, then calls CreateStatus, and registers messages last through this.RegisterMessage. Those calls rely on helpers that this service still has to provide: one that builds the header, CreateStatus and RegisterMessage. Once a caller has run Create it has no wave id to show, to log, or to pass to the next step.

The smallest useful fix to the signature is to return the id. The header is held in the service's order field, and the status rows and the message already read order.WAVE_ID, so Create can end by returning order.WAVE_ID. I could return the whole wave object, but callers probably only need the id, and a string keeps the public surface small.

For the header, I need to pick the wave id. Orders that were grouped before may already carry a WAVE_ID, so I take the first non-empty one among the given orders. Only when none has an id do I draw a new WAVE number from NextNumGenService. I copy the template's type, operation and stockup mode, carrier, print point and print flags, reading them with null-conditionals so a missing template gives empty fields and not a crash. The order totals come from UpdateOrderInfos. WAVE_IDENTITY comes from the log, and the log passed in wins over the one the service already holds. If a waveUdfValue has been set, only its non-null UDF values override the header's. The header is inserted through the unit of work, so it commits with the rest.

The status rows follow how OutboundFunction builds them: Created, Stockup, PickedDone, CheckDone, PackDone and WaveFinished. A LargeSales wave drops CheckDone and PackDone. Names come from the OrderStatus code dictionary, and the step number is the fallback when no name is found. Only the Created row gets an executor and start/end times, set to now, because that step is done at creation. The message carries the wave id and the order ids. It is registered on the work context so it is sent only if the commit happens.

Callers also need a log before they call Create. I add a public method that builds a wave_log the way ExecWave does: a transaction id from the current time plus two random digits, an identity from the time, the execute date, and the template's id and name. It stores the log on the service, so Create can stamp its identity even when no log is passed in. Callers that ignored the old void result still compile. Callers that want the id can now use the return value. Whether ExecWave should move to this shared log builder still needs a look.

Tests should check the following. Orders that already carry a wave id reuse it, and orders without one get a new WAVE number. The returned id equals the inserted header's WAVE_ID. A LargeSales template yields four status rows and other types yield six, with only the Created row stamped. The header's WAVE_IDENTITY matches the log when one is given. A null UDF value does not blank a field. A template id that matches no template still produces a wave.